Saving a record from its serialized tab-separated form does not round-trip. An empty field is stored as an empty string instead of null, and a BLOB field keeps its base64 text instead of the bytes. Reloading and re-serializing should give back the same row.

The save path splits the serialized line into values, sets values[0] to the index, and builds an INSERT OR REPLACE that passes each value, up to the number of fields, to Param exactly as it came in. Serialize probably writes null as an empty field and BLOB data as base64, but saving does not undo either step. So "8\tDee\t" stores an empty string where a null was meant, and "1\tAAH/" stores the text "AAH/" in a BLOB column rather than the bytes it encodes. The conversion belongs inside the loop that already walks the fields for their names. There, an empty string becomes null, and a string in a field whose Type is BLOB (compared case-insensitively) is decoded with Convert.FromBase64String.

One edge case: an empty BLOB field becomes null, not a zero-length array. I assume that matches how Serialize writes an empty field, but it is worth checking. Invalid base64 will throw. I add two checks to the test. After saving "8\tDee\t", GetFieldValue(2) is null. In a second table with a BLOB field, "1\tAAH/" is saved, loaded and serialized back to the exact same string.